The account sign-in view needs to keep working now that the auth layer reports code problems as TOTP-specific errors. A required or rejected one-time code should still reveal the code field and keep it shown. A first request for a code should show as a notice, not an error.

In AccountViewModel, a failed sign-in result is checked against AuthError.CodeRequired or AuthError.CodeInvalid. Either one sets NeedsCode, and the flag is sticky: once set it stays set until a successful sign-in resets it. The CodeRequired case also decides whether result.Message goes into Notice or is treated as an error. The error values are probably being renamed to TotpRequired and TotpInvalid elsewhere, since the new Master provider takes a TimeProvider. That would leave these comparisons pointing at names that no longer exist.

I am only changing the names. The sticky OR, the notice-versus-error split and the other comments stay the same. I still need to check other places that match on the old members, such as tests and the other providers. A test should cover three things: TotpRequired sets NeedsCode and a Notice, TotpInvalid keeps NeedsCode true with Notice cleared, and a later success resets NeedsCode.